A user who lacks the project licence still gets a Projects tab on the home screen's navigator. The Sales tab is already hidden for users without the sale licence, and the Projects tab should follow that same rule so users only see the areas they are licensed for.

The existing end-to-end test logs in as bjorn, who has only the mobile licence, taps at 48 44 and waits. It then checks the navigator on screens[13]: the Contacts tab is present and the Sales tab is absent. Nothing checks the Projects tab, and bjorn probably still sees it because the code that builds the home screen's tabs gates only Sales on a licence. I want to add the project gate in the same place and in the same way as the Sales gate, rather than handle Projects separately elsewhere, so both tabs follow one pattern. I still need to look at that tab-building code to confirm where the Sales check lives.

In the test, I keep the Contacts assertion, because it proves the navigator actually rendered and that the gate removes only the unlicensed tabs. I add an assertion that 'TabIconWidget#Projects' is absent on the same screen. I also rename the test and update its summary to cover both licences. A licensed user should still see the Projects tab, so I need to check whether some other test already asserts that for a fully licensed login. If none does, I should add one so the gate cannot hide the tab for everyone.